Checking whether the player owns a weapon or accessory can crash when the owned weapon or accessory list has not been set yet. Sorting the inventory with an unrecognised sort key can also fail instead of just doing nothing. Both should be handled gracefully. Ownership checks should still fall back to the inventory items, and an unknown sort should leave the list order as it is.

IsOwnedItem returns false early only when OwnedArmorList is null. The weapon and accessory branches call Contains on OwnedWeaponList and OwnedAccessoryList directly, so a null list there probably throws a null reference exception. I could extend the early return to cover all three lists, but that is too broad. An armor query would wrongly return false just because the weapon list is missing. It would also skip the GetItemByID fallback, which can still find the item. So I'll add the null check where each list is read and leave the fallback in place. The comment above the armor check needs rewording to match.

Sort passes GetSortFunc(sort) straight to lst.Sort. The existing comment says a null comparison makes List.Sort use the default comparer. As far as I know, the Comparison overload rejects null, and InvenItem probably isn't comparable anyway, so an unknown key likely throws. I'll store the comparison and only sort when it isn't null, which leaves the list untouched. Tests should cover two cases. First, a null weapon or accessory list with the item present in the inventory should return true, and without it should return false. Second, an unknown sort key should keep the original order without throwing.